When a new item is committed through the template add record, that record stops being an add record, but nothing puts a fresh template add record in its place. The committed record also does not take its proper place among the ordinary records, filtered, sorted and grouped like them. Canceling an add against a list without change notifications leaves a stale record behind. Users should be able to add record after record, and cancel cleanly, whatever the data source type.

Right now, when a committed record was the add record, the record only clears _isAddRecord and raises the IsAddRecord change. Ordinary records call RefreshSortPosition instead. The record manager still holds this record as its template add record, so no new add row appears. In AddNew, the new item is created through IEditableCollectionView or added to the IList. The source may announce that item in between, and the record manager would then create a second record for it, separate from the add record. A plain list that raises no notifications gets nothing re-read at all. CancelAddNew has the same gap: it calls CancelNew or RemoveAt, but nothing tells the record manager.

My fix is to have the record delegate to the record manager. After the commit it calls RecordManager.CreateTemplateAddRecord. That method, in the other file, filters the committed record and rebuilds the special records through ApplySortAndGroups. While the item is being created I set rm._isCreatingAddRecordDataItem so GetRecordForNewItem returns the template add record. I clear the flag in a finally block so a thrown error cannot leave it set. After a successful add or cancel I call OnDataSourceChangedByPresenter so non-notifying lists get read again. I could have let the record remove and re-add itself, but the manager owns sorting, filtering and the special records.

Edge cases include a null RecordManager and a null newItem, and a cancel whose removal reaches OnRecordRemoved for the template add record itself. Tests should cover several commits in a row, each leaving exactly one template add record with the committed one sorted in place. They should also check both source kinds, that no duplicate record appears, and that a cancel leaves the template ready again.